The item bag's category tabs and the shop's category tabs are two copies of the same behaviour: both look up their Background and Checkmark sprites, fill them from the category, show the checkmark while the tab is selected, and select the tab in their controller on click. Any fix to tab behaviour has to be made twice. I want one shared implementation, with each tab keeping only what actually differs.

Today InventoryCategoryListItemUI and ShopCategoryListItemUI both derive from UIListItemBase and carry the same body. FindCtrls caches the "Background" and "Checkmark" UISprites and hooks UIEventListener's onClick. OnBindProxy and OnUpdateItem call it. OnUpdateItem then sets the two sprite names from the category and toggles the checkmark with Proxy.h(). Two things differ between them. One is how the category comes out of the group: CategoryListItem.Category for the bag, and ItemSlotContext.ItemSlot for the shop. The other is which controller's SelectCategory gets called.

I'll pull the shared part into an abstract base, CategoryTabUI, in the Chat namespace. It exposes two hooks: GetSprites, which returns the background and checkmark names for a group, and Select. I'm using out parameters rather than a shared category type because ItemBagController.ItemCategory and ShopController.ShopCategory are unrelated types. Giving them a common interface would reach into the controllers, and that is more than this needs. The click handler becomes a delegate that calls Select, so UnityEngine drops out of both subclasses. The lazy lookup guarded by _background != null stays exactly as it is. A test should check three things on each tab: the sprites are set from its category, the checkmark follows Proxy.h() after an update, and a click reaches the right controller's SelectCategory.